The modificator lookup helpers name their parameter `bonusType`, even though it takes a `ModificatorTypes`. The codebase also has a separate `BonusType`, so the name is misleading. The simulator report code also uses vague locals like `mods1`, `mods2` and `ccHour`. Names should say what they hold, with no change in behaviour.

`GetModsValueOnLocation` and `GetModsValueOnBuilding` take a `ModificatorTypes` value called `bonusType`. They use it to look up `_mods`, then multiply the matching mods. The location helper keeps only mods with a null `TargetBuilding`. The building helper also keeps mods whose target name equals the building's name. Calling the key `bonusType` suggests it is a `BonusType`, which is a separate enum that the report code also branches on. I rename it `modType` in both signatures and in their `ContainsKey` and indexer uses. The logic stays exactly the same. C# callers that pass it by name, if any, will still need a check.

In the simulator report I rename the locals as well. `mods1` and `mods2` become `towerCoinsMods`, `allCoinsMods` and `incomeTimeMods`. `ccHour` and `ccRatio` become `cpsText` and `cpsRatio`, because they hold a cps value, not an hourly figure. These are pure renames, so the existing report output, including the 0 and 0% defaults, should stay byte-identical. The right test is a regression comparison of the CSV.